Name searches get thrown off when the query contains runs of separators, such as "Garcia, Juan" or a doubled space. Today each extra separator turns into an empty word. That empty word builds its own search block and is also counted as a searched word in scoring, which skews the results. Only real words should be searched and counted.

Both BuildSearchBodyByNombre and BuildSearchBodyByNombreAndDocumento split request.Name on space, comma and dot with a plain Split. Input like "Garcia, Juan" has a comma followed by a space, so it yields "Garcia", "", "Juan". The bloques array is sized from sourceNames.Length, so the empty string gets its own fuzzy and phonetic block. The summary comment says these empty pieces still count toward searchedwords in the score script. In the name-and-document variant, wordsWeight is 101 * sourceNames.Length, so the weight grows with the empties too. Passing StringSplitOptions.RemoveEmptyEntries to the existing Split calls fixes both methods at the source. Every use of sourceNames then sees only real words, so I don't need to filter inside each loop or adjust counts later. I'll update the doc comment to match.

There is an edge case to check. A name made only of separators, or an empty name, now gives a zero-length array and so zero blocks. I should look at how the rest of each method and the score script handle a query with no words, since searchedwords could be zero. Tests should pin down three things: "Garcia, Juan" gives exactly two blocks, wordsWeight comes out at 202 for it, and leading, trailing or repeated separators add no blocks.